The shop data code in this file is hard to follow. Its callbacks and `GetNowServerTime` use meaningless local names such as `num`, `num2`, `str`, `str2`, `str3` and `str4`. A reader has to trace each one back to the JSON field it came from before the logic makes sense. I'd like these locals to have names that say what they hold, such as the server time, the checksum or the error message. Nothing the code does should change. This matters because the surrounding comments explain subtle rules, and those rules are easier to check against readable code.

`GetNowServerTime` works out the local seconds elapsed since `_startTime` and adds them to `_serverTime` when the elapsed value is not negative. Otherwise it returns 0. Each HTTP callback parses `result` into `JsonData` and reads fields such as "code", "msg", "svrTime", "md5", "notice" and "resupplyBoostCharge". It then sets `HttpResult`, `ErrorMsg` or event payloads. All of that is fine. The problem is that every string local is `str` or `str` with a number after it, and the long locals are `num` and `num2`. So in the goods-list handler, `str2` is the server time and `str3` is the checksum, and you only find that out by reading the `GetString` call above each one.

My plan is to rename each local after the field or value it holds, and change nothing else. In `GetNowServerTime`, `num` becomes `nowServerTime` and `num2` becomes `elapsed`. I'll also drop the `(TimeSpan)` cast on the subtraction. Subtracting one `DateTime` from another already yields a `TimeSpan`, so the cast only adds noise. In the callbacks, the "code" string becomes `code`, "msg" becomes `msg`, "svrTime" becomes `svrTime`, "md5" becomes `md5`, "notice" becomes `notice`, and "resupplyBoostCharge" becomes `boostCharge`.

I'm deliberately not restructuring anything here, such as merging the repeated code/msg handling into a helper or reworking the success and failure branches. That would change control flow in several callbacks at once. It would also make a readability change hard to review. The comments already describe some questionable behaviour: `code.Equals("2")` throws when "code" is missing, and a failed `long.TryParse` resets `_serverTime` to 0. Those deserve their own look in a separate change, not to be mixed into a rename.

Since the work is only renaming, the main risk is name clashes. In the goods-list handler, `md5` sits next to the `GetMd5` method and the `_md5Dict` field. C# keeps those apart, but I'll check the compiler agrees. `code` and `msg` are each declared inside their own method or branch, so using the same name across methods is fine. I also need to make sure none of the new names hides a field with the same name that the method uses later. `data`, `data2` and `data3` keep their names, because renaming them would widen the change without making it much clearer. These are all locals, so no signatures, events or public members change, and no other file should need updating.

For tests, the goal is to lock in the current behaviour so the rename can be shown to be neutral. `GetNowServerTime` should return the server time plus the whole elapsed local seconds, and 0 when the local clock has gone backwards. A goods-list reply whose checksum differs should store the new checksum only when `AnalyticGoodsModelList` succeeds. An empty or unchanged checksum should still report success. On error codes, `ErrorMsg` should take the server's "msg" only when it is non-empty.

A few more cases are worth pinning down. The exchange reply should set `NeedPay` for code "2" and not mark it as an error. The resupply description should fall back to "6" when "resupplyBoostCharge" is empty. The notice event should fire only on the success code, with the "notice" string as its payload. If all of these pass both before and after the rename, I'm confident the change is cosmetic.